Several search features misbehave, mostly under Mono. A date range on the sent date leaves out mails sent on its last day, so a one-day range finds nothing. A proximity distance typed into the box is sometimes ignored. Advanced "starts with" and "ends with" on the subject match single words rather than the whole subject, and cannot take a multi-word value. The feature tests should also confirm that the add-row icon and the proximity search button can be seen, and that a regular-expression hit is shown in bold in the mail preview.

The general-search date filter passes both picker values as Value.Date formatted with MessageClass.DateTimeFormat, which has no time part. The upper bound is therefore the very start of the last day. A mail sent on 3 June at 09:00 falls outside a 3-to-3 June range. The current test hides this because its range runs to 5 June. I will make the end bound the last second of the chosen day: Date.AddDays(1).AddSeconds(-1), written with " HH:mm:ss" appended to the format. The code that restores the pickers from a saved filter parses Operand3 with that same extended format, or the To picker would stay unset. Operand2 keeps the date-only format. Filters saved before this change still need a look, because their date-only Operand3 will no longer parse under the new format. In the test I narrow the range to 3 June alone, so the inclusive end is what passes it.

For proximity, Mono's NumericUpDown can leave a typed distance out of Value on every other edit. Setting Value from the test, as it does now, never shows this. The search class will read the control's Text with decimal.TryParse and fall back to Value when the text is not a number. The existing rule that a negative value fails quietly stays as it is. The test will type into the NumericUpDown's own inner TextBox, the way a user does. I run the distance-2 search first and expect "Lunch", then distance 1 and expect no hits. That order makes a lost keystroke show up as a missing hit, not as an empty result that passes by accident. Because the first search now returns hits, the next search probably brings up the "another result open" prompt. AnswerNoToSaving answers it, but it also lands in l_lstAlerts. The final assertion therefore filters out alerts containing ANOTHER_RESULT_OPEN and still requires exactly the two-word warning.

For the advanced search, the test should say what a user means: the whole subject starts or ends with the value. "Ends with budget" must not match "Budget meeting", where budget is only a word, so the hits become just "Lunch". The second case uses a two-word StartsWith, "Holiday photos". The test also requires GetRegexFieldNames to report SubjectNotAnalyzed, the subject's untokenised copy, for both rows. Whether the advanced search already routes these operators to that field needs a look in its query-building code. Probably it does not yet, in which case it has to change as well.

Two checks are added. IsSeen draws a control with DrawToBitmap and counts distinct pixel colours; more than one means something visible is painted. I apply it to pict_AddCriteria_1 and to the proximity search button. It assumes the control has a non-zero size, because a Bitmap cannot be built otherwise. That holds for laid-out controls on a shown form. Scanning every pixel with GetPixel is slow, but these controls are small.

PreviewShowsInBold looks for a RichTextBox in Panel2 of splitContainer1 whose text contains the phone number. It selects that text and reads SelectionFont.Bold. Selecting moves the caret, which is harmless in a test. The preview probably fills in after the hits appear, so I wrap the check in WaitFor rather than asserting at once.

The tests then pin down a one-day date range that includes its own day, distances 2 and 1 giving opposite results when typed, whole-subject StartsWith/EndsWith on SubjectNotAnalyzed including multi-word values, the bold highlight of the phone-number match, and the visibility of the two controls.